Batch conversion with KeiDo misbehaves in several ways. Thumbnail extraction fails when the output folder path contains spaces. A bad audio rate is reported with the frame value instead of the rate the user typed. In two-pass mode, every file after the first skips its first pass. The progress loop can crash when ffmpeg's error stream ends. Progress messages already handed to the UI can be changed before they are shown. All of these should be fixed so batches run reliably and report correctly.

Today the image-extraction command puts strOutFolderName into the ffmpeg arguments without quotes, so any space in the path splits the argument. The audio-rate check puts stcParam.strFrame into strErrMessage, which is an obvious copy slip and should be strARate. In the two-pass branch, str12Pass is set to "-pass 2 -passlogfile passFile" before the second run and is never set back. Because stcParam is reused for the next file, that file starts straight at pass 2 with no log for it. I reset it to "-pass 1 -passlogfile passFile" right after the second FFMpegExe call. That keeps the rest of the flow and the passFile cleanup unchanged, and it avoids rebuilding the parameter struct for each file.

In the read loop, StandardError.ReadLine() can return null once the stream closes, even if HasExited has not flipped yet. Calling IndexOf on null then throws, so I break on null. The bigger issue is that stc is sent to ReportProgress and then changed on the next pass through the loop. The UI thread may read the object after it has changed. I probably hit the same thing in the caller, where stcPro.iError is reset to 0 just after reporting. So I give each iteration a fresh structBGProgress, keeping bDebug, and the caller gets a new stcPro per row instead of resetting the fields. Tests should cover: a folder path with spaces, a batch of several files in two-pass mode, and error rows still showing iError 2.